The dialog-answering test helper sometimes returns the wrong strings: a form's hash code can appear in place of a dialog's answer, or answers get lost, especially when answering one dialog leads to another. It should return exactly one answer per new modal dialog.

Right now Answering keeps one list, seen, that holds both each form's GetHashCode string and the answer for that form, one after the other. At the end it keeps only the odd positions. That only works if every hash is directly followed by its own answer. If answer(f) pumps messages, for example by closing a MessageBox, the timer can tick again inside that call. It then adds another form's hash and answer before the first answer arrives, so the pairs get out of step. Also, an answer string that happens to equal a hash string makes a later form look as if it was already handled.

I'll track forms in a HashSet<Form> that starts with the already-open forms, and keep answers in a separate list. handled.Add(f) runs before answer(f), so a nested tick still skips that form. Answers still land in the order the calls finish. A test should nest one dialog inside another and check that both answers come back in the right order.